In the FF5 ability window controller, four settings live only on the managed wrapper: the base job id used to pick that job's special ability list, the white/black/space ability group id, the summon command id, and the magic sword command id. They are plain auto-properties. Writing them never reaches the native object, and reading them never returns what the game actually holds. Mods that set or inspect these ids get no effect or stale zeros. These properties need to read and write the real native values, the same way the neighbouring fields such as `SingCommandId` already do.

Right now `SuppinJobId`, `WhiteBlackSpaceAbilityGroupId`, `SummonCommandId` and `MagicSwordCommandId` are declared in the FF5 KeyInput partial of `AbilityWindowController` as `Int32 { get; set; }` auto-properties. Each one is just a managed backing field on the wrapper instance. Other fields of this class, like `SingCommandId` and `commandController`, are resolved through static `NativeFieldInfoPtr_*` handles. Those handles are filled in the static initializer with `IL2CPP.GetIl2CppField` against `Il2CppClassPointerStore<AbilityWindowController>.NativeClassPtr`. The four ids have no such handle, so nothing ties them to the native object's memory. Two wrappers around the same native instance could even hold different values.

The fix follows the existing pattern. In this file I declare four `internal static IntPtr` handles next to `NativeFieldInfoPtr_SingCommandId` and look each one up by its native field name in the static constructor. In the FF5 partial I replace the auto-properties with unsafe accessors that dereference `GetFieldAddress(handle)` as an `int*` for both get and set. I considered keeping the auto-properties and syncing them at certain points. That would duplicate state and still drift, so direct field access is the only consistent option. The properties are value-type ints, so a raw pointer read or write is correct, and no object pointer handling like the reference fields use is needed.

Edge cases: the names passed to `GetIl2CppField` must match the native field names exactly. If one is missing, the handle is probably zero, and `GetFieldAddress` would then point somewhere invalid. I keep the name strings identical to the property names, as `SingCommandId` does. The field type also needs a check: if any of these is not a 32-bit int natively, the `int*` cast would be wrong. Callers that used these properties as plain managed state should be looked over, because their writes now change the game object.

A test should construct or obtain a controller, set each of the four ids through the wrapper, and read them back. Ideally it also checks that a second wrapper over the same native pointer sees the same values. It should also assert that each `NativeFieldInfoPtr_*` handle is non-zero after static initialization.